The repository still carries the one-time start-up data migrations: the ownership backfill that sorts creator accounts into workspace and community, the structured-memory backfill, and the fallback occurrence repair. These have served their purpose and now only add surface area and maintenance cost to the data layer. The repository should stop offering them, and no test should depend on them.

Today BeaconRepository exposes ApplyOwnershipBackfillAsync, ApplyStructuredMemoryBackfillAsync and RepairFallbackOccurrencesAsync. Each one opens a lease, hands the DbContext to a runner (OwnershipBackfillRunner, StructuredMemoryBackfill, OccurrenceRepair) and clears the change tracker afterwards. The ownership backfill also records its warnings in the OwnershipIgnoredReasons property and backs up the database file before writing. These are migration shims. The test StartUpBackfillsRunThroughTheRepositoryOnce already notes that memories are structured on save, so that backfill finds nothing to do. I'm removing the three methods and the OwnershipIgnoredReasons property rather than turning them into no-ops, because a no-op would keep callers and the interface tied to dead behaviour.

The test that exercises them has to go too. It checks that ownership applies once and writes a backup, that the structured backfill returns None, and that the repair applies, and it cleans up the backup directory afterwards. The regular migration path through MigrateAsync and GetOrCreateCreatorAsync stays. I still need to check a few places for leftover references: IBeaconRepository, the start-up host that probably calls these methods, and whatever surfaces OwnershipIgnoredReasons. The runner classes and result types such as OwnershipBackfillResult may also become unused and need a look. Once that's done, the remaining repository tests, such as the dismissal ones, should pass unchanged.